The BTEQ export path that turns an export plus its SELECT into a Snowflake COPY INTO unload no longer builds against the current SQL AST factory API. Some factory parameters and the CSV file-type member have new names. The bound SELECT an export carries is also typed differently from what the subquery builder accepts. The export translation needs to compile again and produce the same COPY INTO text as before: CSV file format, NAME = value options, and the optional row-limited query. Until then the conversion tool cannot ship.

Today this builder assigns exportInfo.BoundSelect, and the result of BteqExportRowLimitPlanner.Apply, straight to queryBuilder.Query. It names the CSV file type as FileType.CsvKeyword. Its three option helpers call Sf.NameExprValue with the named arguments separator: and expr:. The AST library now spells these FileType.Csv and equal:/value:. Related files move in the same direction: Sf.Stat takes semicolon: instead of isTerminated:, and the sibling import builder switches from FileType.CSV to FileType.Csv. So this looks like a library-wide rename, and each call site has to follow it.

The typing issue is separate. The bound select is an ISqlSelect, which is what the new BteqExportBoundSelectFinder returns. The query slot on the subquery builder wants an ISqlQuery. I could widen the finder and planner signatures, but the finder is written around `wrapper.Statement is ISqlSelect`, and the planner's SelectFromDerivedTable already casts to ISqlQuery itself. A local cast at the two assignments matches that and keeps the change small. The risk is a runtime cast failure if some ISqlSelect implementation is not an ISqlQuery. I still need to check that every concrete select node, including the SqlSelect the planner builds, implements both.

No behaviour is meant to change. Tests should pin the emitted unload text: TYPE = CSV inside FILE_FORMAT, each option rendered with an equals sign, identifier options kept as names and literal options as literals. With a row limit, the unload query should be the limited form rather than the bare select. Without one, the bound select should pass through unchanged.